The test scene plays no looping sounds. The furnace's fire loop and the pouring sound of a tipped container never play, so tests cannot check that they do. The scene should wire these looping sounds up with clips that tests can name and assert on.

Right now SceneItems.Sound builds everything inline. It makes a single AudioEventVariant with a blank clip of the given name, wraps it in an AudioEvent, adds an AudioStorage to the owner and stores the event as that storage's _audioDatabase. That covers the one-shot furnace sounds. Two things are missing. The variant's _loop is never set, so nothing can loop. The pouring audio database also needs a bare AudioEvent for each PouringAudio entry, and it has no owner object to hang a storage on. So I'm splitting the event construction out into a SoundEvent(clipName, loop) helper, and Sound becomes a thin wrapper that calls it.

The new loop parameter defaults to false, so existing callers keep their non-looping sounds. The scene setup then needs a FurnaceFire child with its own player, source and looped storage. It also needs solid and liquid pouring events on an AudioPouringManager, plus a controller and source on each pouring lever. Tests should check two things. FurnaceFire's source should have played FurnaceWorking and still be playing. The jug's source should log one PouringSolid clip per pour.